When the TGrupe table is empty, looking up the highest IDGrupe fails with a conversion exception instead of returning the usual "not found" value of -1. Both max-ID helpers need to handle an empty table gracefully, because callers probably use them to compute the next group ID.

Both helpers run "select max(IDGrupe) as MaxID from TGrupe". One goes through GetList and the other through BaseClass.BaseClass.ExecuteDataset with ConectionStr. Each checks for a null dataset and for at least one row, then calls Convert.ToInt64 on the first cell's ToString(). An aggregate like MAX always returns exactly one row, so the row-count check never catches the empty-table case. In that case the cell holds DBNull, ToString() gives an empty string, and Convert.ToInt64 throws a FormatException.

I'll add a check on that first cell against Convert.DBNull (the same as DBNull.Value) to the existing condition. A null cell then falls through to the existing return -1, and nothing else about the return contract changes. Wrapping the query in ISNULL would also work, but it would hide the sentinel behind whatever default I chose. Callers that expect -1 for "no rows" probably still deserve a look. A test should check that an empty TGrupe gives -1 from both methods, and that a populated table still gives the real maximum.